The XML doc comments on the import row-hash helpers point readers to a section of an internal design document (importer.md §42.9). That reference is internal, can go stale, and means nothing to readers of the code. The comments should describe the hashes on their own terms.

ImportRowHash is documented as the whole-row identity hash: the duplicate-outcome ledger key and the intake-identity hash. It is SHA-256 over the row's non-empty cells, length-prefixed and paired with their column names in ordinal column order. Combine is documented as the payload digest, which joins the per-row hash and further values with "|" and hashes the result through Hex. Both summaries cite importer.md §42.9. The text around each citation already explains the behaviour fully, so the citation adds nothing a reader can follow from the code.

I will delete only the citations. The descriptive wording stays, because it is accurate and useful, so I will not rewrite the comments. This is a documentation-only edit. Hex, Combine and the hashing itself are untouched, so no test behaviour changes. The same citation probably appears in other files, and I still need to search for it and clean it up there in the same way.